The EMD virtual-card update code is hard to read because its local names are meaningless or wrong. Tokenised lines are held in things like `array1`, `lastArray` and `lastArray1`. The per-transaction lists are named `SellingPartyCode`, `AgentCode`, `AirlineCode`, `CardNumber` and `LoginPCC`, even though they hold transNumber, transName, transAirLine, transCardNumber and transPCC values. The EMD update method is also spelled `UpdateCyviVoEMD`, which does not match the Cyvivo spelling used elsewhere. I want names that say what each value really holds, with exactly the same behaviour, so the next person can follow the mapping without guessing.

Today this file splits host response lines into tokens and picks fields off them by position. In the tax loop, each response line is split on spaces and empty entries are dropped. If more than five tokens remain, the last five are read as issue office, issue date, EMD currency, tax amount and tax code. A `CD` tax code with a non-empty amount is added to `fareCalcAmount`. The tokens sit in a variable called `array1`, which tells the reader nothing about them. I will call it `columns`, because the code treats it as the columns of a response row read from the right.

In the EMD method, the selected key value has its `count + 1` prefix stripped and is split on spaces. The first token is cut down to its last two characters when it is longer than two. It then feeds `transAirLine`, and the second token feeds `transNumber`. That array is called `lastArray`. The FOP line split is called `lastArray1`, and only its first element is used, to get the card number. The two names differ only by a digit and say nothing about their contents. I will rename them `emdFields` and `fopFields` after the lines they come from.

The worst naming is in the grouping step. For each transaction ID, the code builds distinct lists from the filtered `AVCUpdate` entries and assigns them to `CYVIVOUpdate`. A list of `transNumber` values is called `SellingPartyCode`, `transName` values are called `AgentCode`, and the PCC list is `LoginPCC`. These names suggest a different meaning from the properties they fill, and that is an easy source of wrong assumptions. The simplest honest fix is to name each list after the property it maps to: `TransNumber`, `TransName`, `TransAirLine`, `TransCardNumber` and `TransPCC`. I considered picking names that describe the business meaning, but `transName` actually receives the availability date, so guessing at meaning would just swap one misleading label for another. Mirroring the property names is the only choice I can defend from the code itself.

The method name `UpdateCyviVoEMD` has odd casing. The surrounding identifiers use `Cyvivo` or `CYVIVO`, so I will rename it `UpdateCyvivoEMD`. The method is private, so its callers should be in the same class. I still need to check for partial class declarations and update every call site, or the build breaks. The related files are getting the same kind of clean-up at the same time, for example `currentCreatedPCC`, `draridextemuWindow`, `smartpoin` and `SoureceCode`. I will keep this file's renames consistent in style with those.

This is strictly a rename. No condition, index, split separator, trim or substring changes. The `columns.Length > 5` guard, the offsets from the end, the two-character airline trim and the card-number padding all stay as they are. I will not reorder statements or change how currency or FOP lines are found, so any existing behaviour, good or bad, is untouched and can be dealt with separately.

For checking, the main thing is that the project compiles with all callers of the renamed method updated. A regression test should pin down behaviour before and after. Given a canned host response with a `CD` tax row, `fareCalcAmount` should get the same sum. Given a sample EMD line and FOP line, the built `AVCUpdate` should have the same `transNumber`, `transAirLine` and masked card number. Each `CYVIVOUpdate` grouped by transaction ID should carry the same distinct lists in the same properties.